The video management service needs to run outside the Windows service control manager as well, under mono-service and in a console. The clip files it writes into its database folder still have to be handled the same way: leftover temporary files cleared at start-up, old clips removed periodically, and no cleanup started during shutdown. Today that handling sits inside the camera manager, which this rework moves.

At start-up the service renames the old logs and calls CameraManager.VideoDatabase.CleanTempFiles inside a try with an empty catch. It then creates _CleanupTimer with an interval of 10 and AutoReset false, with CameraManager.VideoDatabase.CheckCleanup hooked to Elapsed. On stop it unhooks that handler before closing the timer, so no new cleanup starts during shutdown. The service now has to build the manager as new CameraManager.CameraManager(), which suggests CameraManager is becoming a namespace. The clip-file bookkeeping is therefore leaving it for a static VideoDatabase class directly in SyvaTro.VMSInterface. That class hands out file names, tracks pending, done and failed files under a lock, and removes files after about an hour. The nested path no longer fits, so every reference here has to point to the new class.

I will keep the calls exactly as they are and change only where they point, so the start-up and shutdown order stays the same. Unhooking with a fresh delegate still works because both delegates wrap the same static method. A test should check three things: temporary files are cleared at start, CheckCleanup fires from the timer, and the handler is detached before Close.